The kiosk test for listing bread is out of date. The barn it uses now also holds coal and chicken feed, and the chicken feed can be sold at a kiosk. The test still expects bread to be the only sellable item, so it no longer matches the fixture. It should expect both bread and chicken feed in the select window and still list the bread.

Right now OwnKioskListsBreadCollectsEarningsAndShowsItsHistory taps the empty basket 1 and collects the KioskInventoryItem children of the KioskItemSelectWindow. It then calls barn.Single() and asserts that the item's mstItemId is 4, the bread. The barn now also has coal, which is not sellable, and chicken feed, which is, so the window lists two items. Single() without a predicate fails when there are two. I'll assert the whole list in order, { 4, 5 }. That is stricter than a Contains check, because it also confirms that coal and the other unsellable goods are left out and that bread comes before feed. Then I'll pick the bread with Single(i => i.ItemModel.mstItemId == 4) and keep the rest of the flow as it is: two breads at 12 each, with two requests to /api/kiosks. I'll also update the comment so it names the sellable and unsellable goods. Whether the window's order is actually stable, for example sorted by id, still needs checking; if it isn't, the ordered assertion will be flaky.

Separately, the static StartTitleScene helper looks unused in this class, so I'll delete it. Before I do, I'll confirm that no test in the file still calls it.